The manual Wi-Fi setup page keeps a private flag whose name is misspelled ("Controlelr" instead of "Controller"). The typo makes the code harder to read and search, and invites the misspelling to spread. Rename it to the correct spelling, with no change to how the page detects the controller connection or navigates.

In ManualConfigureWifiPage, the field _isDetectingControlelrConnection drives the polling loop in OnAppearing. The loop sets it to true, bumps _detectionRun, and keeps polling IsConnected on the wrapper service while the flag holds and the run number still matches. When the controller is detected it pushes ControllerConnectedPage. OnDisappearing clears the flag so the loop exits. The only problem is the transposed letters in the field name. The logic is sound.

The fix is a plain rename to _isDetectingControllerConnection at every place the field is used: the declaration, the assignment and loop condition in OnAppearing, the recheck after the awaited IsConnected call, and the reset in OnDisappearing. Missing any one would stop the build, so the compiler will catch an incomplete rename. The field is private, so nothing outside this class should depend on it, though a quick search for the old spelling elsewhere in the project is still worth doing. Behaviour is unchanged, so no new test is needed. Existing navigation behaviour only needs to keep passing.